Two enums carry duplicate names for one value: GameRules has both Traditional and Standard, and BlockDisplayTypeEnum has both Solid and Color. Code and tests mix the names, which hides that they are the same value. One canonical name per value is wanted, used everywhere.

Today GameRules declares Standard = Traditional and BlockDisplayTypeEnum declares Color = Solid. So the two names compile to the same value, and the code uses both. MainForm compares against GameRules.Standard for timer visibility, save/load of RULES, and the random-game check. The grid drawing code tests DisplayType == Color. Both work, but anyone reading "Standard" could think it is a different mode from Traditional. Because the alias takes value 0 and the next member follows the alias, the later values stay as they are. Removing the alias leaves Arcade_Easy and the rest at the same integers. That matters because saved games write Convert.ToInt32(Rules), and cbRules indices are cast from the enum.

I'm keeping Traditional and Solid, since those are the first-declared names, and dropping the aliases entirely rather than marking them obsolete. Keeping them would just prolong the mixing. Every reference has to switch over: the grid painting check and the MainForm comparisons and assignments. The tests also pass GameRules.Standard to StartPuzzle, RandomGameSettings, and combo-box indices. A test should still pin that Arcade_Easy in options leaves grid.Rules at Traditional until restart. Any other users of Color probably need a look too.